When a receive note offers a price for a stock card that is not yet on the note, it should take the card's last purchase price and multiply it by 1.2. It should do this for every card. Today the offer adds the card's own VAT rate instead. For a card at 10 % VAT, such as milk bought at 0.72, the offer comes out lower than expected (0.79 instead of 0.86), and so does the note total. The tests should describe the 1.2 rule, so offered prices and note totals match what the handheld is expected to propose.

In the engine, the income-data routine builds the offered price from the last purchase price. For a new card it sets both PriceWithVAT_Unit and PriceWithVAT_Unit_Income, and it does this by multiplying PriceLastPurchase by (1 + VAT_Rate / 100). The result is then rounded when the company's PriceRounding_WithVAT is 2 or more. The engine is being changed to multiply by a flat 1.2 in both places. These tests still encode the per-card VAT, so they have to follow.

In the test fixture the two cards differ in VAT, last purchase price and unit coefficient. Water has a last purchase price of 0.30 and is taxed at 20 %, so the old and new rules agree on 0.36. With the alternate unit coefficient of 6, its income-unit price stays 2.16. Those values can stay, and only the explanatory comment should say "x 1.2" instead of "+ 20 %". Milk is the card that exposes the change. Its 0.72 used to gain 10 % to give 0.79. Under the new rule it becomes 0.864, and that should round to 0.86, probably because the fixture's rounding is set to two places. The coefficient of 0 and Use_Alternate_Unit being false are not affected.

The receive-note flow test earlier in the file also depends on this. It adds 15 milk and 12 water at the offered prices and checks TotalPrice. With the new offer that total is 15 × 0.86 + 12 × 0.36, which is 17.22, not 16.17. The amounts themselves, 15 and 12, do not change. The comment describing frm_ReceiveNote_Items should say that a new card gets the last purchase price × 1.2. That keeps the description honest about what the form offers.

The tests should pin down three things. First, a card whose VAT is not 20 % now gets the 1.2 factor. Second, the rounded value is 0.86. Third, the repeated-card path still offers the note's own price and unit. The merge and edit checks that follow in the same test rely on the 0.75 the test sets by hand, so they should be unaffected. That is still worth confirming when the suite runs.